When a card's shadow, either the large one or the mini one, is hidden and then turned back on while the card stays where it is, the shadow reappears without being placed. Its position, scale, rotation and alpha stay stale until the card next moves. A re-shown shadow should be placed at once, even if the card has not moved.

The update routine first decides visibility. If the card's game object is active in the hierarchy, it activates either cs.m_Obj or cs.m_ObjMini and hides the other. After that it compares tr.position with cs.m_CardOldPosition and returns early when they match. That early return assumes the shadow was already placed at that position. A shadow that has just been reactivated breaks the assumption, because its transform and alpha may come from whenever it was last active, and the card standing still keeps it that way.

The fix is to record, in a local flag, whether either shadow was switched from inactive to active in this pass, and to skip the early return when that happens. I could instead reset m_CardOldPosition when hiding a shadow. But the hide paths are spread out, and a flag set right at the SetActive(true) calls keeps the cause and effect together. The unchanged-position shortcut stays for the normal case. A test should hide a shadow, show it again with the card stationary, and check that placement and alpha are refreshed on that same update.